The "no property" section header in the export dialog looks up its text through `Localization.Messages`. The rest of the export dialog code reads its strings from `i18n.Messages`. This header should resolve `export.noProperty` through that same message source, so the dialog's text comes from one consistent place.

This panel adds a `widgets.SectionHeader` at grid cell 0,0, spanning five columns, with weighty 1.0 and a 7-pixel top inset. Its text comes from `Localization.Messages.getMsg("export.noProperty")`. The sibling panels in the export dialog already call `i18n.Messages.getMsg`, for example for the page-break radio buttons. The new print dialog code also imports `cytanor.viewer.i18n` and uses `Messages.getMsg`. This call is the odd one out. It probably points at a separate message class, or at one that is being folded into `i18n.Messages`.

The fix is to swap only the qualifier to `i18n.Messages`. The key, the layout constraints and the insets all stay the same, so the header's placement is unchanged. I'd rather not add a using directive, because the file already uses qualified names like `widgets.SectionHeader`. I still need to check that `export.noProperty` exists in the bundles behind `i18n.Messages`, and search for any other remaining `Localization.Messages` references. A test should build this panel and assert that the header shows the localized text for `export.noProperty`, not a fallback or missing-key string.